When a fighter dies and the loader reports no next opponent, the surviving fighter's components fail. Reading the now-null enemy handlers, or starting up with no opponent, throws exceptions every frame. The remaining fighter should instead wait quietly. The Toa should open no QTE window, and listeners added on it should find no opponent. Nothing should throw until a new opponent arrives.

In ComboHandler, onEnemyChange leaves the enemy handlers null when the new enemy is null, and its own comment admits that anything reading them afterwards will fail. CanStartQTE dereferences m_EnemySummonHandler directly. So once the enemy is gone, any check of whether a QTE may open that gets past the first two conditions throws. I'll add a null check on m_EnemySummonHandler to that condition. A missing enemy then simply means "no window," which is what we want: there's nobody to fight. I'll also reword both doc comments to match. I prefer this over keeping stale handlers from the old enemy, because those would point at a disabled object.

The same pattern probably exists elsewhere. FxListener and CombatPositionHandler dereference a null opponent at startup, reading its gameObject to pass to OnOpponentChange. HurtHandler's change callbacks dereference the new unit. AIController should also clear its opponent combo and QTE window handlers. A test should kill each side in turn, raise the loader's change event with null, and add an FxListener. Then it should run the fight for a second and assert that nothing is logged as an exception and no QTE window is started.